The submit dialog's "Submit to" option has no list of people to choose from, so an entry cannot be sent to a specific person. It should offer active employees, plus vendors when those are meant to be shown. When filters are on, the list should be narrowed to the user's own employee filter. Each entry should read as code, last name and first name, sorted by code.

The submit form has a cmbEmp drop-down for "Submit to", and I am making it usable only when that choice is picked. It still needs a data source. The module mdlGProc already holds the shared helpers, so I'm adding the list builder there. It returns a DataTable from gf_GetDataTable with one column, "ID", in the "code |. last name |. first name" form the page probably splits on. I keep the broader signature so the form's call fits, including pDataProvider, pProjectID and pEmployeeID. The query doesn't use those three yet, and whether callers expect them to matter still needs a look.

Several edge cases come from the data. A null Status counts as active, and a null IsSub counts as a regular employee. Name parts go through ISNULL so a missing first or last name does not blank the whole row. With FiltersOn, the EMP_FILTERS setting for pUserID is used as-is inside an IN clause. An empty setting means no narrowing, not an empty list. MaxRecords caps the result.

A test should check the following:
- inactive staff are excluded;
- vendors appear only with pShowVendors;
- the filter narrows the list, and an empty filter does not;
- rows come ordered by EmployeeID;
- null name parts give empty segments.